The one-line state dump used to inspect a running game tells us about game state, menus, currency, stage, boat, position and tutorial. It says nothing about missions, so we can't check mission progress without reading the screen. It should also list each active mission: its challenge, the percentage text, how full its progress bar is, its reward, and whether it is complete. That lets us verify mission behaviour from the text output alone.

State() builds one string.Format line from The.gameLogic, MenuScreen.screens, several Var fields and the player. It never touches The.missionScreen. I'll append a bracketed missions section after the formatted string. It only reads the MissionScreen that already exists, so nothing about the game changes. For each MissionObjectUI in missionScreen.missions, it prints the challenge, completionPercent.text, maximumSlider.fillAmount with two decimals, the reward, and a trailing "done" when complete is set. I use InvariantCulture so the fill value always formats with a dot, matching the Convert call above. When The.missionScreen is null, the list comes out as empty brackets instead of throwing. That follows the existing pattern of guarding The.gameLogic and player. Each mission's own fields are assumed present once the screen exists. That probably holds because the scene builder creates three MissionObjectUI children.

In that builder the screen also needs its curve set. I'll give it a linear AnimationCurve. The screen probably evaluates the curve when animating the progress bar, and an unset curve could leave fillAmount stuck or wrong, which would make the new bar value meaningless. A test should pin down the line format with a mission screen present, the empty-bracket form without one, and that bar tracks progress.